The campaign tests never check that a level script puts each wave at the spawn point it names, or that a SET line in the script actually changes the interpreter's value. Today the test level has two unnamed points, so SP:Left and SP:Right cannot be told apart. A test should show which point each enemy appears at, that a line counted "many" spawns nothing, and that SubSpawnDelay is set.

The test helper builds the spawn interpreter with a bare list of positions. It names the children "Point 0", "Point 1", so a script cannot refer to them as Left or Right. Fight kills every faded-in enemy but tells the caller nothing about them. I'll have Interpreter take name and position pairs. Campaign will name them "Left" at the floor offset and "Right" 0.3 to the side. Fight gets an optional killed callback that sees each enemy before Kill. The Fight callback is an addition, so its existing callers should keep working, though any other caller of Interpreter probably needs a look.

The new test runs a script that sets SubSpawnDelay to 50. Wave 1 spawns one Skull at Right. Wave 2 has a Skull counted "many" and then one Skull, both at Left. It fights until CurrentWave reaches 2 and records each dead enemy's x. The order pins it down: 0.3 then 0, with no extra enemy from the "many" line. SubSpawnDelay should read 0.05, which suggests the script value is taken as milliseconds.